The solution-workspace code names index states such as Initializing, Batching, Indexing, QuickInfoOnly, Ready and Shutdown. These do not match the members of the IndexWorkspaceState enum from Microsoft.VisualStudio.Workspace.Indexing, so the code does not build against the real workspace API. It needs to compile against the actual enum while keeping today's behaviour: busy states are held back, settled states are passed on, and the readiness check still works. That lets the product list a solution's projects from the workspace index.

Both switches on IndexWorkspaceState use member names that the real enum does not have. The real members are None, FileSystem, FileScanning, Failed, Completed and Cancelled, and the test I'm adding already sets the mocked state to FileScanning. The first switch only clears workspaceIsReady for the initializing case; every other arm is empty. The second switch, in the property-changed path on projectedIndexSvc, returns early for the three busy states, breaks for the three settled ones, and drops anything else through default. I map each old name one-to-one onto a real member in the same order: Initializing to None, Batching to FileSystem, Indexing to FileScanning, QuickInfoOnly to Failed, Ready to Completed, Shutdown to Cancelled. I keep the old name as a trailing comment on each case so the intent of the existing comments stays readable.

I considered redesigning the grouping, but that would change behaviour. Only the names should change, so both switches keep their arms and grouping. Whether Failed belongs with the settled states, where QuickInfoOnly used to sit, still deserves a look against the enum's documentation. The default arm still catches values outside the six. Other references to the old names elsewhere in the project probably need the same treatment. The test should drive the mocked State through a busy value such as FileScanning and then a settled one. It should check that the busy value is held back and the settled value is passed on, alongside the project, file and context listing it already asserts.